The authentication starting checks decide whether to stop sign-in by casting the status to an integer and comparing it to a bare 200. That magic number is unclear and easy to get wrong if the status values change. The threshold should instead be expressed in terms of the named status itself.

Right now both spots in the base authentication checks do `(int) result >= 200`. One is inside the loop over checks, where any status at or above 200 returns at once while lower values let later checks run. The other is after the deprecated-version alert, where a below-threshold status lets sign-in continue. The remote session code repeats the same cast-and-compare when starting a session and when reviving an inactive one. I want these comparisons to read directly against the enum, `result >= AuthenticationStatus.LOGIN_STATUS_ERROR`. That way the meaning of the boundary is visible and nobody has to remember what 200 stands for.

This only keeps behaviour the same if `LOGIN_STATUS_ERROR` has the value 200 in `AuthenticationStatus`. I still need to check that, or define it there, before relying on it. C# allows relational comparison on enum values of the same type, so the cast is not needed. A test should pin down that a status just below the threshold lets the checks continue and one at the threshold returns. The code comments mentioning 200 can stay, as long as the value matches. While in the remote file, I also rename the unclear `serviceCall` logger variable to `logger`.